The vertical sine-wave effect (effect code 290) uses only a square, Height-wide piece on the left of the frame and stretches it across the full width. On wide frames the right side of the picture disappears and everything looks smeared. The effect should show the whole frame undistorted.

For Code_EffA 290 the code computes a vertical offset y from a sine of f over Width, ranging from 0 to Height/2 - 1. It then draws bm_TXT into a destination rectangle of Width by Height, lowered by y. The source rectangle, however, is Height by Height. When Width exceeds Height, only the leftmost square is sampled and it is stretched horizontally. The cause is Height being used where Width was meant for the source width. The fix is to make the source rectangle Width by Height, so the frame is drawn 1:1 and only shifted down by y. The comment needs updating to match.

The same slip, Height in place of Width, appears in the matching effect in another handler (Code_EffC 300's neighbour) and in a per-row draw elsewhere, so those get corrected too. Square frames render the same either way. A test should use a wide picture that is red on the left and blue on the right. It should check that a pixel on the right of an output frame stays blue rather than showing stretched red.